Three behaviours have no regression tests today. 32-bit texture conversion should turn a texel word 0xAARRGGBB into the bytes R, G, B, A. A water texture whose width fills its whole row buffer (512 wide) should finish a tick rather than hang. A save made without mods should be refused, with a clear reason, when a mod is loaded. All three are easy to break without anyone noticing, so each needs a test that fails loudly.

The texture test currently checks only the level count, one mip byte and a slice of the palette. Nothing confirms the channel order that `UETextureSource.D3DConvert8888` produces. I'll feed it 16 copies of the little-endian word bytes 0x10, 0x20, 0x40, 0x80 as a 4×4 image and assert that the first output pixel is 0x40, 0x20, 0x10, 0x80. Red and blue swap and alpha stays last. One pixel is enough because every input word is the same.

For water, the risky case is a texture exactly as wide as the buffer its tick walks. I'll use 512×8 with `SourceUBits` 9 and `SourceVBits` 3 and a zeroed mip 0, then call `PostLoad` and `ConstantTimeTick` with a `FractalRandom`. At that width a wraparound or stepping loop probably has no exit. A plain call that hangs would stall the whole test run, so I'll run the tick on `Task.Run` and assert that `Wait` returns true within 10 seconds, with a message saying the tick did not end.

The save test currently only checks that the body file exists. I'll keep the body path in a local, read its bytes, and pass them to `UELevelRuntime.SaveScriptMismatch` along with `e.Runtime.LoadedMapPath`, `e.Interp` and a mod list of "Extra". The result should start with "saved without mods". I'm asserting only the message prefix, so the rest of its wording can change freely. `Enumerable` and `Task` need to be in scope, probably through implicit usings, which I'll check.